A meta property gives no easy way to know whether it has been released to live mode. Before saving, callers also cannot find out whether any unsaved edits touch locked (write protected) properties, or which ones. We want both answers directly from the meta property, so saves can be blocked or warned about with the affected property names.

Today the meta property class exposes checks like the one just above UsedByPoolMetaProperties, but nothing reads the RELEASEDTOLIVEMODE system value. Callers would have to repeat the TryGetSystemProperty lookup and the cast to Property<bool> themselves. I'll add a virtual read-only ReleasedToLiveMode that does that lookup once and returns false when the system property is missing or is not a Property<bool>. That way older definitions without it count as not released.

For locked edits I'll walk Properties.UnsavedProperties(), collect the names of those whose Locked flag is set, and return true together with a comma-separated list. When none are found, the out string is null, not empty, so callers can't mistake it for a name. I'm making it internal because only kernel save logic should use it for now. Tests should cover: the flag being true, false and absent; no unsaved locked properties giving false and null; and two locked edits giving both names joined by ", ", while unlocked unsaved properties are skipped.